The COM event provider classes, the protection-status one among them, name their local sink-helper variable by repeating the full interface-derived type name, for example iProtectionStatusEvents_SinkHelper. This makes the add and remove handler methods long and noisy, and it makes the providers harder to compare with each other. The local should get a short name that is the same in every event provider. Handler registration and removal must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

In the add path, the provider calls Init if needed and creates a sink helper. It calls m_ConnectionPoint.Advise to get a cookie, stores the cookie and the delegate h on the helper, and then appends the helper to m_aEventSinkHelpers. In the remove path, it loops over the list and casts each entry to the helper type. It compares m_ProtectionChangedDelegate with h using a null check and Equals. On the first match it calls RemoveAt and then Unadvise with the stored cookie, and breaks unless count was 1. Most of these steps spell out the variable iProtectionStatusEvents_SinkHelper. That name tells the reader nothing the declared type does not already say, and it buries the actual logic.

I'm renaming the local to sinkHelper in both methods and using the same name in the sibling providers: exposure-finished, acquisition-control, storage-information, dose-fraction-preview, and probably the others. That way the classes read as the same pattern. I could instead pull the shared add/remove logic into a common generic base. That would be a structural change that touches how the providers are built, so for now I'm keeping this to a pure rename. The existing comments stay as they are, since they describe behaviour that doesn't change.

The main risk is a name clash. I need to confirm that sinkHelper doesn't shadow a field or collide with another local in these methods, and I need to catch every use site so nothing is left pointing at the old name. The code must compile with no change in meaning. A test, if one is written, should check the following. An added handler receives events. Removing it calls Unadvise with the right cookie. Removing a handler that was never added changes nothing. If the same handler was added twice, one removal takes out only the first match.